Several grid features on record tabs misbehave, and the grid area has little test coverage. Jumping to a linked record fires on a single click instead of a double-click. It also only works when the link column is captioned "Linked Item". Find skips or overruns cells at row and column edges. Repeated exports pile up columns. The default-rows editor hides the last five fields of a larger table. Removing a row can read a cell that no longer exists. I want these fixed and pinned by tests covering adding rows, default rows, linking, find, print, export and grid-list cells.

The grid's jump-to-linked-record handler is wired to `grid.Click`, so every ordinary click that selects a cell saves the record and may navigate away. It should be a double-click. The handler also finds its column by scanning captions for "Linked Item", keeping the last match or -1. That breaks as soon as a user renames the column. The handler is only attached for tabs that have a "record link" field, so I will take the column as the index of "record link" in the tab's `FieldTypes`. That follows the field's meaning rather than its label. The test will rename the column to "Link", select row 0, raise the double-click, and expect the record counter to read "2 of 2".

Find has off-by-one cursors in both the main form's grid and the separate data grid. Both start `NextFindRow` at -1. Moving forward lets the column run up to `DisplayColumns`, one past the last real index, before wrapping. Moving backward wraps to `DisplayColumns` as well. The end checks need the row past `DisplayFullRows` and the column exactly at `DisplayColumns` going forward. Going backward they stop at row below 1 or column below 0, so row 0 is never reached backwards. I will start the row at 0 and wrap at `DisplayColumns - 1` in both directions. Forward will end once the row passes the last row, and backward once it drops below 0. The test will put "Bolt A" and "bolt B" in column 4 and search "bolt". It will expect (0,4), then row 1, back to (0,4) with Previous, and then a message box when it steps past the end, with the found row left at 1.

When a row is removed, `ProcessGridUpdates` is rerun for non-result columns with `grid.GetCell(selectedRow, j)`. By then the row is gone, so when the last row was deleted that index no longer exists. The comment already says these functions ignore the cell value, so I will pass an empty string rather than guard the index.

`SheetToTable` clears rows but keeps adding unnamed columns on every call. Each export to CSV, Excel, HTML or PDF therefore widens `temptable`. I will clear the columns as well and name them "C" plus the index, probably so the names stay stable across calls. The export test will run CSV, Excel, HTML, PDF and CSV again. It will assert five columns at the end and check the CSV header row and the "bolt B" row. It will also read the Excel cell with NPOI, look for the HTML cell text, and check that the PDF has one page.

The default-rows dialog builds boxes for only `FieldNames.Count - 5` fields when there are six or more, so an eight-field table shows three. There is no reason to hide the tail, so I will add a box for every field. The test will use table 6 and expect eight boxes. It will also check that defaults saved for the parts list appear in a newly created record.

The tests need to cover the rest too. Adding several rows should give five rows. The row dialog should set up a column named "Unit Price" with a Copy function into "Description - Sale Price", and auto-fill from the default rows. Print should put "bolt B" on the temp spreadsheet. Grid-list checkbox and text cells should survive navigating away and back. The tests will also delete the `4data.dat`, `5data.dat` and `6data.dat` files they create, so they do not leak into other runs.